Flying out or closing an unpinned pane that has no container misbehaves. The flyout is hidden, but the code keeps animating or sizing a pane that is no longer there, which can fault. Also, a flyout that snaps open at once comes out narrower than an animated one by the splitter bar. Both paths should end the same way.

When a flyout opens with animation, the code adds the manager's splitter bar width to `flyoutSize` before calling `PrepareAnimationInfo`. The snap-open path calls `UpdateFlyoutSizeFromPane` and goes straight to `ShowFlyoutImmediately` without adding it, so the two routes give different final sizes. I'll add the splitter width there the same way: to Width when `IsVertical`, otherwise to Height. A test should check that the snapped size equals the size at the end of the animation.

In the method that checks `pane.Container == null`, `HideFlyoutImmediately` runs but execution falls through and keeps sizing the pane. That path needs an early return. `PrepareAnimationInfo` probably takes the same hide-at-once route for a pane with no container, which clears `currentFlyoutPane`. Yet both the open and the close callers go on to set animation steps, pin state or the closing state as if a flyout still existed. Rather than have `PrepareAnimationInfo` return a flag, I'll check `currentFlyoutPane` for null right after it in each caller, since that field already tells whether anything is left to animate. Tests should fly out and close a pane without a container: no exception, the flyout ends hidden, and no timer keeps running.